The cap on rubriek 1898 wrongly depends on rubriek 1899, even though 1899 is itself derived from 1898. A valid 1898 amount can therefore be cut back based on a stale 1899 value, and the two values keep re-triggering each other. 1898 should be limited only by 1897 (and floored at zero), so that what the user enters survives.

Right now the first handler caps Rubriek1898 at 1897 minus 1899, clamped positive, and listens on 1897, 1899 and 1898. The next handler sets 1899 to the smaller of 8461..8464 and 1897 minus 1898. So 1899 is an output of 1898, yet it also feeds 1898's cap. If 1899 still holds a value derived from an earlier, smaller 1898 (or from 8461..8464), raising 1898 gets measured against 1897 minus that old 1899. The entry can be lowered before 1899 is recomputed, and it probably does not come back up afterwards because the cap only ever lowers. The comment even admits that the two handlers trigger each other.

I will cap 1898 at 1897.ClampPositive() alone and drop 1899 from this handler's trigger list, so the dependency runs one way only. The 1899 handler stays as it is: its min against 1897 minus 1898 already keeps the pair consistent. A test should set 1897, let 1899 be derived, and then raise 1898 to a value at or below 1897. 1898 must keep that value, and 1899 must follow the min rule. It should also check that a negative 1897 forces 1898 to zero.